Normal-type enemy skills that have no right-hand hit frames end up with all colliders reset at the end of the frame. The enabled state set by the Normal-type hit-frame handling is lost, so those attacks never connect. That handling's result should be kept for such skills.

In the skill update, a Normal-type block runs first and sets collider state. A second block follows for every ATKType. If sidata.HitFrameRightBegin or HitFrameRightEnd is positive, it uses the right hit-frame window. Otherwise its else-branch walks enemyActor.MineProperty.colliders and writes each SphereCollider's enabled flag. Because that else-branch runs regardless of ATKType when there are no right frames, it overwrites whatever the Normal-type block just set. For a Normal skill that only relies on the earlier handling, that undoes its work every frame.

The narrowest fix is to skip the else-branch when sidata.ATKType is Normal. The right-frame branch stays untouched, so a Normal skill that does define right frames still gets the later result, and other attack types behave as before. Reordering the blocks would be a wider change in behaviour. I also need to update the comment, which currently claims this block always wins. A test should check three cases. A Normal skill with zero right frames keeps the colliders the Normal block set. A Normal skill with right frames follows the right window. A non-Normal skill without right frames still has its colliders reset.